The loop that assigns beat sprites uses two counters named num1 and num2. The names don't say that one walks the background images and the other walks the foreground images. That makes the alternating even/odd assignment hard to follow and easy to break. The counters should get descriptive names, and behaviour should stay exactly as it is.

The loop runs d from 0 up to (int)row * 2. On even d it builds a sprite from SongBeatList[d] and puts it on imgbg[num1]'s Image component, then increments num1. On odd d it puts the sprite on img[num2] and increments num2. So num1 is really the index into imgbg, the backgrounds, and num2 is the index into img. Nothing else about the counters is confusing, so I'll rename them bgindex and imgindex to match the arrays they index. That seems better than deriving the index as d / 2, which would change the form of the code and is more than a rename should do. Each counter is used only inside this loop, so the declarations, the two uses and the two increments are all that change.

Behaviour must stay identical. It's still one sprite per slot, alternating background then foreground. Also, (int)row * 2 entries of SongBeatList must exist, and imgbg and img each need at least row slots. The Debug.Log of d % 2 stays as it is. A test, if there is one, should confirm that even entries still land on imgbg and odd entries on img, in order.